The download-speed class stores its result in a field called dDownLoadTime, but the value is a speed in KiB per second, not a time. That misleads anyone reading or maintaining the code. The field should be renamed so its name states what it holds and in what unit.

The constructor fills a private double in one of two ways. In the first branch it takes the BytesReceived difference over five seconds and divides by 5120, which the comment says gives KiB per second. In the other branch it takes whatever the native GetInternetSpeed call returns for the interface. GetInternetDownloadSpeed then returns that field. The field is named dDownLoadTime, which reads as a duration and hides the unit. I'm renaming it to dDownloadSpeedKBps. The field is private, so only this class needs updating: the two assignments and the getter. The public method name and its return value stay the same, so callers are unaffected.

One open point: the suffix claims KiB/s for both branches. That is right for the managed path. For the native GetInternetSpeed result it probably holds, but I still need to check what that function actually returns. The rename changes no behaviour, so the bar is that it compiles and existing tests still pass. A useful test pins the getter to the computed speed, for example 5,242,880 bytes gained giving 1024.